The profile fragment imports namespaces it no longer uses: an image-loading library, an extensions namespace, and the Connect manager and player-object namespaces. These stale dependencies make the fragment look coupled to networking code it does not touch. The file should import only what it actually uses.

The profile fragment's summary says every value it shows is read from the view model. Even so, it still imports UrlImageViewLibrary, Gardaria.WordHub.Android.Extensions, Gardaria.WordHub.Connect.Manager and Gardaria.WordHub.Connect.Object.Player. These are probably leftovers from when the screen fetched player data and loaded avatars itself. The cleanup also seems to be part of wider work moving shared pieces into their own places, such as the ChallengeLanguageDialog that sets its avatar through the helpers. As long as the stale imports stay, the fragment keeps a dependency on the Connect layer and on an image library that may be on their way out.

I am taking out only those four usings and leaving the view-model, Views, Helpers, Activities and Common ones. The fragment's body still needs a look to confirm that nothing in it resolves through the removed namespaces, such as an extension method or a type like a player object. The check for this is simply that the project still compiles. Behaviour should not change.